Deleting and renewing rows in the current report corrupts data. If I delete a freshly added row while a DELETE row sits after it, two rows can end up with the same id, and the old row's "deleted by" link points at the wrong row. The DELETE row's parent cancel date is not always filled in. A row cancelled in more than one report loads an older version. Extending a row's end date in the current report is not kept. A cancel date of DateTime.MinValue breaks the actual-until date. Reports built from these rows have to be correct.

I start with the deletion code. ReformatUnloadedRowNums moves every later row in open reports down by one, but its filter has rowType <> 'DELETE'. A DELETE row after the deleted row keeps its id, and the new row just behind it moves down onto that same id. The old row's deletedByRow also stays the same, so after the move it names the wrong row. I drop the exclusion and move DELETE rows with the rest. Their orderNum stays the same, though, because it has to match the row they remove. Then I move deletedByRow down for links whose deletedByReportNum is an open report. I could instead stop renumbering on deletion, but other code probably depends on ids staying contiguous, so I keep the shift. In the BLL delete path, AddNewRow runs before ParentCancelDate is set, so the stored DELETE row probably lacks it. I set the date first and save the row after.

LoadRowWithCancelDate keeps the last row that ExecuteLoadRowSQL reads. Its order is descending, so the row it keeps is the one with the lowest vellabexReportID, which is the oldest version. Sorting ascending by report and then by row id makes the last row read the newest version. LoadRow probably ends up in this method for cancelled rows. I still need to confirm that.

In RenewPeriod, the branch that finds the row and edits it sets EndDate but never calls Save. It also leaves newRowID unset, so callers get the wrong id back. I add the save and return the row's ReportRowId. ActualDateTo checks only against DateTime_NullValue. A CancelDate of DateTime.MinValue then calls AddDays(-1), which goes below MinValue and throws. I treat MinValue the same as "not cancelled" and fall back to EndDate. While I am here, I guard the two ExecuteScalar().ToString() calls against a null result. For GetComplexDoctorCode, Convert.ToString turns null into an empty string and TryParse then gives 0. I also put the complex-doctor reader in a using block so it is closed.

The tests cover each fix. The existing delete test also asserts the DELETE row's ParentCancelDate. A second test adds a copy of a sent row, deletes the sent row, adds another copy, and then deletes the first copy. It checks that the two remaining row ids differ and that the old row's DeletedByRow equals the DELETE row's id. A third test puts a cancelled copy of a row into a second report with a later cancel date and expects that report's id and date on load. A fourth test renews a current-report row and checks both the returned id and the saved EndDate. A fifth checks that ActualDateTo with a MinValue cancel date equals EndDate. A dialog test checks that an unmatched post and department pair gives code 0.